When the saved account list is read from its XML file a second time, entries pile up as duplicates because the in-memory list is never emptied first. The server URL stored with each account is also ignored, though older files that lack it must still load. Separately, the restore log must be created reliably, with the first restore recorded, when it does not yet exist.

The loader walks every child of the document element and appends a new entry to lstActiveAccount, parsing id and selecteddb with Convert.ToInt32 and reading RemU, RemP and the other listed elements through the indexer. It never clears the list beforehand, so a second load duplicates everything. I will clear lstActiveAccount just before the loop. That keeps the comment's point intact: a missing element or a bad integer still throws and nothing is written, though the list will now already have been cleared at that point, so that case needs a look. ServerUrl is newer and absent in older files, so I will read it with a null-conditional on the indexer result. A missing node then yields null instead of throwing, unlike the required elements.

On restore, when RestoreLog.xml is absent, the code calls CreateXmlFile with the timestamp and DatabaseName. I will instead build the file in place with XDocument: a Restores root holding one Restore element that contains DateTime and DataBaseName, saved to the same path. That makes the first file's layout explicit next to the append branch. I still need to check that the else branch expects exactly these element names, and whether CreateXmlFile is still used elsewhere. Tests should show that reloading yields no duplicates, that files with and without ServerUrl both load, and that a first restore writes one well-formed entry.